On the fund redemption form, clicking the deposit icon in column 11 of the holdings grid fails once the user has scrolled the grid sideways so the column is in view. The click should still switch the form to the second tab, as it does when no scrolling is needed.

The holdings grid is wider than its client area, so column 11 starts off-screen. After the user moves the horizontal scroll bar, the column's on-screen rectangle from GetCellRect shifts left. I suspect the click handling probably resolves the clicked cell without allowing for the scroll offset, for example by hit-testing against unscrolled column positions. A click on the visible icon then maps to some other cell and the tab does not change. I still need to read the handler to confirm. I would rather work from the grid's own hit-test or scroll position than from column widths I add up myself, since only the grid knows its current offset.

The test should pin down the real user path. First it checks that the cell's right edge is past ClientSize.Width. Then it sets the HScrollBar to its Maximum and checks that the cell now fits on screen. Then it clicks through Bank.ClickCell. Last it checks that tabControl1 moved to index 1. The Bank helper probably also needs to click at the cell's current on-screen rectangle for this to mean anything.